The game-over summary cannot show how a match moved each quest forward, because nothing records a quest's progress as it stood before the match and as it stands once the match ends. The screen needs both values to display the change.

Today a match against the AI and a PvP match both set up their in-game quests through InitializeInGameQuestsCommand and then run StartGameCommand. GameOverSignal leads straight into StartGameOverFlowCommand. No step keeps a copy of the quests' state, so when the game-over flow updates progress, the earlier value is gone. I plan to take a snapshot in both binding executables, after the quests are initialized and before the game starts. I will take a second snapshot in sequence on GameOverSignal, ahead of the game-over flow, so it is recorded before that flow changes or displays anything. Putting both snapshots into one model, GameOverQuestProgressModel, gives the summary a single place to read from, so the UI does not have to rebuild the earlier state on its own.

The existing test already plays a match and checks the total progress of HQ_Penelopea_1. I will extend it. It will wait with RunUntil until the model's new list has an entry for that quest. Then it will check that the old progress is 0 and the new progress equals the total measured for the quest.